The modal dialogs built in code (print paper and orientation, date, filter period, company selection and others) each build their own OK/Cancel footer by hand. Every copy sets the same text, sizes, alignment and Enter/Esc keys. They should all come from one place, so the button bar looks and behaves the same everywhere and is easy to change.

The paper and orientation dialog builds its own OK and Cancel buttons. It puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 high, adds that panel last, and wires AcceptButton and CancelButton. The date, period and company dialogs repeat the same block almost word for word. The one difference is that here OK carries DialogResult.OK, because there is no Click handler: the caller just reads the combo indices. I am moving the construction into a shared static helper in GRBase.selecao. It takes the form and hands back both buttons through out parameters, so each dialog keeps its own btOk and btCancelar fields. I chose this over a common base form because the dialogs derive from different classes.

The helper leaves OK without a DialogResult, since the other dialogs validate in btOk_Click and must not close on their own. So this dialog has to set btOk.DialogResult = OK itself. The helper must also be called after the other controls are added, which keeps the footer docked below them. A test should check that Enter confirms and Esc cancels, that this dialog returns OK on Enter, and that the date and period dialogs still do not close before validating.